The PowerSharp connector code is hard to read because of cryptic local names. One example is the single-letter variable holding an assembly's path when the framework reference list is built. Clear names are wanted throughout, and behaviour must stay exactly as it is, so the code is easier to maintain and review.

In the view model that fills FrameworkReferences, the loop walks Assemblies.GetAssemblyNames() and calls Assemblies.QueryAssemblyInfo(asm) for each name. It keeps the result in a variable called n, and it adds a ReferencedAssembly only when that string is not null or empty. The result is then used as AssemblyPath, so the variable really holds a path, and the name n hides that. I'll rename it to assemblyPath so the null/empty check and the object initializer read plainly.

This is one piece of a wider naming cleanup across the connector. Other spots get the same treatment, such as the tuple items in ScriptLoggerPs, the context parameter that is really a script, and the value/value2 and dl names in GroupPolicyDrive. Nothing else in this loop changes: the empty-path filter, Name = asm, and the case-insensitive IsSelected match against _referencedAssemblies all stay as they are. No new test is needed beyond confirming that the build still works and the list fills the same way.